In FleetConfig.Load, the local holding the preset being built is called `load`, the same word as the method. That makes the body harder to read at a glance. It should get a name that says it is the config being assembled, with behaviour left exactly as it is.

Load builds a new FleetConfig and stores it in a local named `load`. It reads the "FleetConfig_"+index string from PlayerPrefs, defaulting to null. If there is stored data, it loops over every Ship.Type value and adds each type's count to `ships`, with a default of 0. Then it returns the object. Because the variable shares the method's name, lines like `load.ships.Add` read like a call rather than a field access on the result. I want to rename it to `config`, which matches the class and what the caller gets back.

This is a pure rename inside one method, so only its three uses change: the declaration, the Add inside the loop, and the return. Nothing outside can see a local, so no callers need touching. The empty-preset path and the default of 0 stay as they are. There is no new behaviour to test, so existing tests of Load should pass unchanged.